The color-picker screen capture declares its own private Win32 cursor lookup, a duplicate of cursor-position handling that the project already has elsewhere in its helpers. This duplicate P/Invoke is extra code to keep in sync. The capture should get the cursor position from the shared helper, so one place owns cursor lookup, while still grabbing the same square of pixels centered on the cursor.

Right now `ScreenCapture.Capture` defines a private `NativePoint` struct and a `GetCursorPos` import from user32. It calls that to get integer screen coordinates and passes them, offset by `Size / 2`, to `CopyFromScreen`. The project already has a `MousePosition` helper in `TLS.Classes.Helpers` that exposes `GetMousePosition()`, so this file repeats interop that belongs in one spot. I'll drop the local struct and import, add the using for the helpers namespace, and call `MousePosition.GetMousePosition()`. The `DeleteObject` import stays, since the bitmap-to-image conversion still needs it.

The helper probably returns a WPF-style point with double coordinates, so I cast `X` and `Y` to int before subtracting `Size / 2`. I need to check whether the helper applies DPI scaling. `CopyFromScreen` expects physical pixels, and a DIP-scaled value would offset the capture on high-DPI displays. A test, or at least a manual check on a scaled monitor, should confirm that the sampled center pixel matches the pixel under the cursor.